The FA3 test checks that a fighter's guns fire clear of the aircraft and that bullets hitting land have an effect. It never checks that a bullet striking another aircraft actually stops. The test should also show that such a bullet is consumed on impact, so shots cannot pass through planes.

Right now FA3 starts the WingCommander_FA scene and waits two frames. It then sets up a dogfight order with level flight and the enemy ahead, and checks that bullets clear their own aircraft and hit land with an effect. Nothing covers a bullet meeting another aircraft. A bullet that passes straight through a fighter would still pass this test. I want the test to pin down that a bullet is destroyed when it hits an aircraft.

I'll put the new case at the start of the test, before the frames that already run, so it shares the scene startup. I move Fighter_1 to 12 units ahead in z of Fighter_2's point_GunLeft. Then I use the test's Fire helper to fire a Bullet_FA from that gun point, using Fighter_1's bullet prefab. After two frames, Unity's overloaded null check should report the bullet as destroyed. Checking with `== null` rather than a plain reference check keeps that overload in play. I'm assuming 12 units is close enough to reach within two frames and far enough not to spawn inside Fighter_1's collider; this still needs confirming against the bullet speed. Moving Fighter_1 could also disturb the dogfight setup later in the same test, so that needs a check too. I'll rename the test to say that bullets stop on aircraft as well as hitting land.